The "Other" sales grouping silently drops subcategories whenever they share a sort order with one of the top subcategories, so their sales vanish from the report. Every subcategory not in the top set should appear under "Other" so totals stay complete.

Right now GetOtherSubCategories filters SalesCategories by checking whether any entry in subCategoriesToIgnore has the same SortOrder as the candidate. SortOrder is a display ordering value, not an identity, so nothing stops two distinct subcategories from sharing it. When that happens, a subcategory that is not in the top set still matches a top entry on SortOrder and gets excluded. The existing comment even admits this. The result is that its figures appear neither among the top entries nor under "Other", and the totals come out short.

The fix is to compare on SubCategoryId, which identifies a subcategory, so exclusion means "this exact subcategory is already shown" and nothing else. I also update the comment to say so. A test should build two subcategories with equal SortOrder, put only one in the top set, and assert that the other appears in the result. A second test should confirm that top subcategories are still excluded.